Guests who tap the journal never see the upsell window: the call that loads the bundled upsell window does nothing as it stands. Separately, players are never asked to rate Play Wild from the game UI's regular popup checks. Both should work.

For guest users the journal path sets _createAccountfocus to JOURNAL and then calls AJPWWindowManager.LoadBundledWindow("UI_Window_Upsell", OnUpsellWindowDownloaded). That method is probably a coroutine returning an IEnumerator, so calling it bare only builds the enumerator and never runs it. The bundle is never fetched and OnUpsellWindowDownloaded is never called. I'll pass the call to GCR.instance.StartCoroutine, which the code seems to use as a global coroutine runner. I prefer that over starting it from this manager, which may not be a MonoBehaviour. Other places that call LoadBundledWindow bare probably need the same check.

For the rating prompt, I'll add ShowRatePlayWildPopup to the sequence of checks after the birthday gift and before CheckNotifyIfNewVersion. It is not defined in this file, so its gating still needs a look. It probably has to avoid stacking on top of the other popups. A test should show that a guest opening the journal actually gets the upsell window, and that the rating popup shows only when its conditions hold.